The add-group window builds its list of devices a new group can link to by checking, among other things, whether an entry device is a closing input. That check names an entry-type enum that no longer matches the one `EntryDevice.TypeEntry` uses. The view model should compile against the current entry-type enum and still leave closing inputs out of the list.

The query walks the parent's device and its children with `Expand`. It keeps a device when it has room for another logical element, when it is either an exit-control device or an entry-control device that is not a closing `EntryDevice`, and when none of its logical elements already hang under a general group. The closing test compares `TypeEntry` against `EDeviceEntryType.Closing`. The entry type now lives in `ETypeEntry`, and `ZoneHelper` already matches `entry.TypeEntry` against `ETypeEntry.Starting` and `ETypeEntry.Firefighter`, so the old name is stale here.

The fix is only to swap the enum name in the property pattern to `ETypeEntry.Closing`. The filter's logic stays as it is. Other view models that still use the old enum need a search and the same swap. A test should check that an entry-control `EntryDevice` with `TypeEntry` set to Closing is excluded, while other entry types and exit devices with free logical slots still appear.